The SQL repository code in DalsaTix.Repository.SqlCommon picks its error codes from more than one place. Some calls use ServerErrorCodes, others cast ErrorConstants values to ErrorCode, yet ExceptionHandler.CreateUserException and CreateSystemException both take an ErrorCode. Readers can't tell which source is authoritative, and the same failure risks being reported under different codes. Every repository throw site should name its code directly from ErrorCode, the type the exception handler consumes. Callers and tests must keep seeing exactly the codes they see today, so nothing changes for anyone matching on them.

In this repository class, every failure path builds its exception from a ServerErrorCodes member. The testcase debug-mode check throws a user exception with TDE_TESTCASE_NOT_AVAILABLE when a job moves from Recording to Playback. The milestone path throws E_MILESTONEJOBMISMATCH before it touches LAST_MODIFIED_DATE or escalations. The job update throws E_JOB_UPDATE_FAILED when no row is affected and reportError is set. The catch blocks wrap failures as E_DatabaseError. Three of them catch only DbException, and another catches every exception, including id and date conversion failures. Sibling classes do the same with ServerErrorCodes.Generic and DATAOBJECT_DB_FAILURE, and one class casts ErrorConstants values such as DATA_ERROR and ERR_MAP_NOT_EXIST to ErrorCode.

The root issue is that the codes come from several parallel sources, while ExceptionHandler only takes ErrorCode. I want each call site to reference ErrorCode.<name> directly, so the value passed is the value the handler expects, with no lookup through an intermediate holder. I could add implicit conversions, or keep ServerErrorCodes as an alias. Either would leave two names for one thing, and that is the confusion I'm trying to remove. In the class that already casts, I'll point the cast at ErrorCode too. The cast becomes redundant there, but it stays harmless.

The main risk is a silent change in reported values. If an ErrorCode member has the same name but a different underlying number than the ServerErrorCodes or ErrorConstants entry it replaces, clients matching on codes would break. I need to confirm that each member used here exists on ErrorCode with the same value: TDE_TESTCASE_NOT_AVAILABLE, E_DatabaseError, E_MILESTONEJOBMISMATCH, E_JOB_UPDATE_FAILED, Generic, DATAOBJECT_DB_FAILURE, DATA_ERROR, ERR_MAP_NOT_EXIST and ERR_ACTIVITY_NOT_EXIST. The catch scopes must not shift. A DbException-only catch stays DbException-only, the user exception thrown inside the try still passes through, and the broad catch still wraps everything.

Other repository files need the same substitution, and any remaining references to ServerErrorCodes or ErrorConstants probably need a search before those types can be retired. Tests should pin down a few cases. The Recording-to-Playback case should yield TDE_TESTCASE_NOT_AVAILABLE as a user exception. A zero-row update with reportError should yield E_JOB_UPDATE_FAILED, and with reportError false it should yield nothing. A DbException should arrive wrapped as E_DatabaseError, carrying the original as the inner exception. Each case should also check the numeric code, not just the name.